Holding the scale-up or scale-down button on the frame keeps moving the internal scaling counter past its limit even though the frame stops resizing. Pressing the opposite button then seems dead until the overshoot unwinds. The counter should stop at its bounds so reversing responds immediately.

In FrameScript1, while b_isScaleUp is set, f_isScaling grows by 0.005f every frame with no cap. The size only changes while it stays at or below 2.0f. b_isScaleDown subtracts the same step, and the size only changes at or above 1f. Holding either button past its bound leaves the counter drifting, so the opposite button spends frames winding it back with nothing visible happening. An overshoot of 0.5, for example, costs 100 frames. I clamp the counter at the point of change, using Mathf.Min against 2.0f and Mathf.Max against 1f. That is cleaner than adding a separate reset when the other direction starts. The existing <= and >= checks stay true at the bound, so whatever runs inside them presumably keeps running while the button is held at the limit. That part still needs a look.

FrameScript has the same flaw with bounds 1.0f and 0.5f and gets the same clamp. A test should hold scale-up well past the limit and check f_isScaling never exceeds 2.0f. It should then confirm that a single scale-down frame moves it to 1.995f, and do the mirror case at 1f.